The main form's code is hard to read and search because of misspelled and inconsistent names. There are fields like intrastructureColumnName, gdvForwarded and dgvMesssageTypes, a local called sevice_id, and a menu item named beginConverstion. The column-tracking string for the broker grid is vaguely called guid_column. Exception variables are named result in some handlers and ex in others. I want the names spelled correctly and used consistently across the form, its designer code and the login-related constants, so that searching for a control finds it. The application's behaviour must not change.

The form loads each tab's grid inside a try block. Most of these catches name their exception result and show result.Message in a MessageBox, though one forwarded-message loader uses a bare catch. Other parts of the form already use ex, so the same pattern reads two ways. The handlers for dgvInfMessages store the last clicked column in intrastructureColumnName, and the right-click handler compares that field against "XML schema collection". Both forwarded-message loaders bind to gdvForwarded. The services RowEnter handler reads the hidden service_id cell into a local called sevice_id. That is easy to overlook, and a search for service_id misses it.

There is no functional bug here. The cost is that the misspellings spread. A search for dgvForwarded or dgvMessageTypes finds nothing, and the typos get copied into new handlers. My aim is a rename-only pass: result becomes ex, sevice_id becomes service_id, intrastructureColumnName becomes infrastructureColumnName, gdvForwarded becomes dgvForwarded, dgvMesssageTypes becomes dgvMessageTypes, and beginConverstionToolStripMenuItem becomes beginConversationToolStripMenuItem. guid_column becomes brokerColumnName, which matches the messageTypeColumnName and infrastructureColumnName style. The Server constant becomes ServerElement to pair with ServersElement. While I am in these files I also drop a few needless intermediates: the thisType local in the tab-refresh code, the files array in the temp-folder cleanup, and redundant ToString and string casts on values that are already strings or that string.Format accepts as objects.

The control fields are declared in the form's partial class and created in the designer code. Each renamed control has to change in three places together: the field declaration, the designer instantiation and property setup, and every use in the handlers. Event handler methods such as dgvMesssageTypes_MouseClick, dgvMesssageTypes_CellMouseClick and beginConverstionToolStripMenuItem_Click are probably wired up by name in the designer. Renaming the methods without updating those subscriptions would break the build, or leave a handler unattached if I miss a spot. I still need to check the designer's event wiring carefully for each of them.

I am deliberately leaving the tab page names alone, even where they are misspelled. The refresh code builds a method name from currentTab.Name plus "_Enter" and looks it up by reflection with NonPublic and Instance flags. A tab without a matching private method is silently skipped. Renaming a tab such as tabConverstions without also renaming its _Enter method would stop that tab from refreshing, and the compiler would not catch it. A renamed tab would also no longer match the existing comment that cites tabConverstions_Enter. Changing those names safely would take a separate change that handles both sides. The same applies to string literals like the "service_id", "xml_collection_id" and "XML schema collection" column names. They come from the SQL queries, and they stay exactly as they are.

Inlining this.GetType() into the GetMethod call keeps the same lookup and the same binding flags, so the reflection behaviour is unchanged. Removing the ToString on the XML attribute value is safe because Value is already a string. Passing cbServer.SelectedItem to string.Format as an object gives the same text as the cast for a string item. Renaming the constant from Server to ServerElement only requires updating its references in the server-list XML code.

For verification, the first check is that the whole project compiles, since a missed reference would show up there. After that I would run through the form by hand. Each tab should still load its grid. The right-click menus should appear on the "XML schema collection" and "GUID" columns after a qualifying left click. Selecting a service should still fill the queues and contracts grids. The forwarded tab should still bind, and switching tabs should still refresh them through reflection. The Begin Conversation menu item's handler should still be attached.